The cannon shop test fills the hero's bag by calling the rupee's pick method directly. A comment admits that this stands in for the bag's overlap query, so the test skips how rupees actually get collected. I want the test to put real rupees in the world where the bag passes and let the game collect them. That way the shop-unlock flow is covered end to end, the same way the other scenario tests now drive the real player action.

Right now the test makes three inert "Rupee" objects, then two more, and calls Pick(bag) on each one. The shop's rupee threshold is met only because we force it. If the bag's overlap query broke, or a rupee lacked what the query needs to find it, the test would still pass. The sibling tests are moving the same way. They stop calling Activate or Hug directly and use Action, Press and Wait instead, so the game's own code paths do the work.

I'll add a small Rupees(count) helper. It creates each rupee inactive and places it at (0.25, 0, 0), near where the bag is, though I should confirm that. It gives each rupee a BoxCollider2D, because the overlap query probably only sees colliders, then adds Rupee and activates it. After the loop it runs one Engine.Step so the bag's query gets a chance to pick the rupees up. I keep the batches at 3 and then 2. The first Touch must leave the cannon locked and the second must unlock it, which matches requiredRupees = 5. Each batch is collected by its own step before the following Touch, so the counts must not double-count. The assertions should stay exactly the same.